The admin user-management handler sends every user's decrypted password back to the browser whenever it lists or loads users. Passwords should no longer be returned by these listings. The edit form will then arrive without a password, and saving an existing user that way must keep the current password instead of overwriting or breaking it. New users and deliberate password changes should still be saved as they are today.

Today the anonymous projections that build the user lists and single-user loads all include `password = u.password.Decrypt(true)`. That feeds the edit form, and the save path relies on it: it deserializes `core_user` from `_add_user` and always runs `user.password.Trim().Encrypt(true)`. Dropping the field from the projections is easy. But then an edit posts back an empty or null password, and the save would either throw on `Trim()` or store an encrypted empty string. So the save has to treat an empty password on an existing record (`user_id > 0`) as "unchanged". In that case it loads the row with `b.Get<core_user>` and reuses its stored value. That value is already encrypted, so it must not go through `Encrypt` again. A non-empty password, or any password on a new user, still gets trimmed and encrypted as before. I'm keeping this inside the one assignment rather than adding a separate "change password" endpoint, because the form already posts the whole user object.

Other places that decrypted stored passwords, such as the forgot-password emails, are being moved to issue a fresh password. So nothing else should need the decrypted value, but any other callers of these list endpoints still need a look. Tests should check three things. The list and load responses contain no password field. Editing with a blank password leaves the stored encrypted password byte-for-byte unchanged. Editing with a new password stores its encrypted form.